After saving a new material, the edit form still holds everything just entered. A user who wants to add another material has to clear each field by hand, and pressing 保存 again could store the same material twice. After a successful save in 新增 mode, the inputs should go back to the empty defaults they have when 新增 is first opened, so the next record can be entered straight away.

Today the `OperationState` setter on the base edit form only records the state, calls `SetInputControlsState(value)` to enable or disable controls, and raises `OperationStateChange`. It never touches the values in the input controls. So when the form goes back into 新增 after a save, the old code, spec, unit and other fields stay filled in. I want to put the reset in the setter: whenever the state is set to 0, the input controls go back to their defaults before the state is stored. Doing it there covers every base-data edit form at once, instead of clearing fields in each form's `SaveButton_Click`. I still need to check that the save path really sets the state to 0 afterwards. I also need to check that the reset does not read `iOperationState`, because it runs before that field is assigned.

The material test has to change with this. It currently saves first and then presses `_GradeButton_Click`, `_PackageButton_Click` and `_UnitButton_Click`. Once save resets the form, those buttons would act on an empty form, so they must come before save. The test should then check that `MaterialName` is empty again. It should press save a second time and expect only "物料编码不允许为空！" after "保存完毕！". The existing checks on M003 in the grid, its spec and its grades still confirm that nothing was stored twice. I am also renaming the test to describe the reset.